For Point 2x devices the device test flow goes wrong in two places. An error 1002 always marks the clockControl function test as failed, even when the device has no quartz frequency to check. After the preceding step, the flow always moves to the standard peak initialization, which does not suit these devices. Both should follow the device type.

In the result-code switch, case 1002 always looks up the DeviceTest/FunctionTests/clockControl node, sets its result to "2" and sets testResult to 2. On a device with no quartz frequency, that marks a test as failed that cannot really apply. funcP3 already provides QuarzFrequencyAvailable(arg), so I'll put the attribute write inside that check. testResult = 2 stays unconditional, so the overall run still fails on 1002. Only the clockControl entry is skipped.

Later, once that step finishes, the state machine always goes to States.initPeak. Point 2x devices need States.initPeakPoint instead. I'll branch on Runtime.DtmLibrary.P3Functions.IsPoint2x(context.DeviceTypeId) there, as the device-type check. I still need to confirm that initPeakPoint is handled in the state loop. Tests should cover a 1002 with and without a quartz frequency (node written or left alone, testResult 2 either way), and the next state for Point 2x versus other devices.